The bit-stack classes turn bit positions into word indices, and back, with a bare shift by 6 written out again and again: in cursor maths, in Elias-delta decoding, and in serialization. Nothing says that this 6 means "64 bits per long". The same number is repeated in the severable stack implementation, so a reader has to work out its meaning each time. There is also no single place to check that every use agrees. I want these word-index shifts to carry a clear name used the same way across the stack implementations. Behaviour and the serialized format must not change.

Throughout SimpleBitStack a bit position becomes a word index through an unsigned right shift by 6. That happens in the bottom-index setup, where the comment says bit 200 gives word 3. It happens again when pushing at m_stackTop, when reading back from cursorPos - 1, when unpackEliasDelta splits cursor[0] into arrayIdx and cursorIdx, and when writeObject and readObject size and walk the blob. The reverse direction, rebuilding cursor[0] as arrayIdx << 6 OR'd with the in-word offset, occurs three times in unpackEliasDelta. writeObject also computes m_stackTop - (m_bottomIdx << 6). Every one of these 6s means the same thing: log2 of the 64 bits in a long.

The trouble is readability and consistency, not a wrong result. A bare 6 sitting next to 0x3F masks and words of 64 bits leaves the reader to reconstruct the link. The severable stack class has the same pattern, through SupportClass.URShift(..., 6) and a few << 6 rebuilds of topPosition and wordCursorPos. Both classes derive from BitStackCollection, so a named shift amount should live where both can see it, and that is probably the base. I'll use kBitsPerLongShift in every word-index shift and rebuild. I still need to confirm whether it already exists there or has to be declared, and it must be an int constant.

The type matters more than it looks. In C# the shift count of << and >> has to be int. A long constant would break expressions like (ulong) m_stackTop >> k and (long) arrayIdx << k. In writeObject, m_bottomIdx << k is an int shift that gets widened afterwards. Keeping the constant an int leaves that expression typed exactly as it is now, so the value written by writeLong is unchanged. The same holds for the URShift calls in the other class, whose shift parameter is probably an int too; I should check its overloads.

I am deliberately not touching the 0x3F masks, the explicit 64s in the severable class's fill arithmetic, or the << 3 that turns a segment index into a long index. Each of those is a different quantity: a bit mask, a word width, or a segment size. Folding them into the same name would blur exactly the distinction I am trying to make clear. The goal is one meaning per name, applied only where the shift really converts between bit positions and word indices.

Edge cases are all about keeping things identical. First, a cursor sitting exactly on a word boundary has to decode the same way: cursorIdx == 0 in unpackEliasDelta, and offset1 reaching 64 on reads. Second, readObject still allocates (m_stackTop >> k) + 1 longs. Third, writeObject must still emit a zero word when the top sits at the very end of the blob. Because the constant's value is 6, none of these paths change numerically, but I'll make sure no shift accidentally loses its unsigned cast while being edited.

A test should pin down behaviour that was already correct. I'd push values so they straddle word boundaries, then read them back via cursors. I'd Elias-delta decode with a cursor at bit 0 of a word, including the decodeZero path that returns 0. I'd round-trip writeObject and readObject with a nonzero bottom word and compare the bytes against output captured before the edit. I'd also check that a stack bottom at bit 200 still maps to word 3. Similar round trips for the severable stacks, across segment links, would cover the other class.